When an input axis link's mode is switched, for example between Twist and Projection, the board setup does not register it as a change. Links that differ only in mode are treated as equal, so the mode edit is not picked up. Links should count as different whenever their mode differs.

Right now InputAxisLink.Equals compares IsEnabled, RealAxis, PrimaryTrigger and SecondaryTrigger, and deliberately skips Mode. The doc comment says so, and GetHashCode leaves Mode out to stay consistent. Anything that decides whether a board setup changed by comparing links will therefore miss a mode-only edit. Mode now affects how the axis is read, so ignoring it is wrong.

The fix is to add Mode to Equals and to XOR Mode.GetHashCode() into the hash, so equal objects still hash the same. I also drop both comments, since they would now be false. Mode is probably an enum, so comparing it with == and hashing it is straightforward. A test should switch only Mode on one link, for example Twist to Projection, and check that the setup is reported as changed, in the same way the existing InputAxis trigger case does. Other callers that relied on the old equality probably need a look.